The run view shows NaN for a data point's Ct when it is flagged TooLowCount, even though that point has a real raw Ct. The Ct column should blank only the readings the old V1.X release blanked, the value-999 readings. Every other point should show its CtRaw, so usable Ct values are not hidden.

In RunTranslator, vm.CtValue is set to NaN whenever dp.DataPointQcFail has the TooLowCount flag, and to dp.CtRaw otherwise. The trailing note says this copies V1.X, but the note names the wrong flag. V1.X blanked Ct for QcDataPointValue999. So a low-count point that still has a meaningful raw Ct shows NaN. The new PreNormalizationCalculator also treats QcDataPointValue999 as its own failure kind, next to QcDataPointInstrumentFail.

I'm changing the flag in the HasFlag check to QcDataPointValue999 and correcting the trailing note. The comment line above still says TooLowCount and needs updating too. I'm not switching to a broad "failed" test like DataPointQcFail > Pass, because the view should still show Ct for other failures. Since this is a flags enum, a point with several flags that include QcDataPointValue999 must still go to NaN. A test should check three cases: TooLowCount alone shows CtRaw, QcDataPointValue999 shows NaN, and both together show NaN.